The cannon shot manager keeps its pool of spots and balls with a separate "free" flag stored beside each pooled object. That flag can disagree with the object's real state: something that has been switched off can still count as taken, and the other way round. The two have to be kept in step by hand on every get and release, and releasing searches the whole pool. I want each pooled object's free or taken state to be its on/off state and nothing else, with the same behaviour seen from outside: spots and balls are handed out, returned, and reset together.

Right now every spot and ball is wrapped in a small nested holder that pairs the GameObject with an `isFree` bool. `GetFree` walks the list, returns the GameObject of the first wrapper marked free, and clears the flag. `Release` walks the list again to find the matching wrapper, sets its flag, and then calls `SetActiveRecursively(false)`. `ReleaseAll` sets every flag and deactivates every object. So each object carries two records of whether it is in use, the flag and its active state, and nothing makes them agree apart from these three methods remembering to update both. `InitializePool` already creates every object deactivated, so a pooled object is free exactly when it is off.

I am going to make the active state the only record. The pools become plain lists of GameObjects, and the holder class goes away. `GetFree` returns the first inactive object with `pool.Find(go => !go.active)`, which gives null when every object is in use, just as the old loop did. `Release` no longer needs the pool at all; it only deactivates the object, so its signature drops the list argument. `OnSpotExplosion` and `OnBallLanded` change to call it that way. `ReleaseAll` keeps taking a pool and only deactivates. I am not replacing the flag with another bookkeeping structure such as a free queue, because that would bring back the same risk of getting out of step.

The new rule brings one requirement: `GetFree` no longer marks anything, so whoever calls it has to switch the object on straight away. Otherwise the next call returns the same object again. I will put that in a comment on `GetFree`, and the places that get a spot or ball from the pool need a look to confirm each one activates its object right after getting it. Releasing an object that belongs to no pool still only deactivates it, as before, just without the search. If outside code switches a pooled object off, that object now counts as free. That is what I want, because the old flag would have kept it marked as taken.

A test should check these points. Two calls to `GetFree` with activation between them return different objects. A full pool returns null. An object passed to `Release` can be handed out again. After `ReleaseAll`, every object in that pool is available again.